In LicenseFeature's DisplayValue, the scalar-value and quantity-limit cases pass an explicit null culture to LocalizedString.SetValue when storing a number. The intent is a culture-neutral value. These calls should use the plain culture-neutral form so the code reads as intended and fits how LocalizedString is meant to be used.

Today DisplayValue switches on the feature's mode. For ScalarValue and QuantityLimit, when Value is not null, it stores Value.Value.ToString() through SetValue(text, null). The comment says numbers are stored once with a null culture rather than per culture. When Value is null, it replaces the result with a lookup over all available cultures of the Unavailable or Unlimited resource. The explicit null is noise, and it ties these calls to the two-argument shape.

I'll switch both calls to the single-argument SetValue. I still need to confirm that this form stores the text under the null or neutral culture, so behaviour matches the comment. The null-Value branches and the Availability case stay untouched. A test should check that for both modes a set Value yields the number text as the culture-neutral entry. With Value unset, it should still yield the Unavailable or Unlimited text per culture.